The survey balloon component misbehaves when its ParentForm changes. Setting it to another form leaves it still listening to the old form, so hiding or showing the old form keeps driving the balloon. Setting it to null throws instead of closing the balloon. Rebuilding or reshowing the balloon can attach handlers twice, or call Show on a balloon that is already visible. Disposing the component can leave the balloon open. The balloon should follow the current form only, close when there is no form or the component is disposed, and never hold on to forms it has left.

Today the ParentForm setter just stores the new value and raises ParentFormChanged. ActivateSurveyBalloonComponent_ParentFormChanged1 then checks ParentForm.IsDisposed and subscribes to the new form, but it never detaches ParentForm_VisibleChanged from the form being left, and with a null ParentForm that IsDisposed check throws. The other handler, ActivateSurveyBalloonComponent_ParentFormChanged, sets _balloonForm.Owner unconditionally, although the balloon may already be closed. It does record _previousParentForm at its end, but only after the fact, and only when it runs.

The cleanest fix is for the setter to capture the old form in _previousParentForm just before it replaces _parentForm. The changed handlers can then remove their subscriptions from exactly that form. When the new value is null there is nothing to place the balloon beside. So I clear _parentFormVisible, call CloseBalloon and return before the IsDisposed check. I prefer this to guarding every use of ParentForm, because it makes "no form" a real state that closes the balloon.

Several subscriptions are plain +=, and these can run more than once. Re-creating the balloon adds ParentFormChanged again, and StartAdaptingBalloonLocation adds SizeChanged and LocationChanged again to the same form. Taking each handler off just before adding it keeps it to one subscription, with no extra bookkeeping. ShowBalloon can be reached while the balloon is already visible, for example after a switch of form. In that case Show would throw, so a visible balloon only takes the current form as its Owner. The Owner assignment in the ParentFormChanged handler needs a null check on _balloonForm. Dispose should set ParentForm to null, which goes through the same path that closes the balloon and unhooks it. It should also dispose _activateSurveyButtonBalloonUserControl. The button needs the same care: it remembers its containing form so it can remove its LocationChanged handler from the form it leaves.

A test should show a form, then hide it, which closes the balloon. It then points ParentForm at a second form and shows that form, and checks that exactly one visible balloon exists. It should ignore balloons that are already open. Setting ParentForm to null must then leave no balloon from this component open.